Two faults in the smart display contract handler need fixing. Writing a value (for example data 1, giving {"F2004":{"F2004":1}}) sends a "get_arr" read, so the setting is never applied. The first ability query right after init reads the returned buffer even when the plugin hands back nothing. Both should work properly.

In the set branch, the handler builds the JSON payload {"F2004":{"F2004":<data>}}, which the comment says matches the shape expected by SEARRResponder.set_arr. It then passes that payload to SyncSendMsg under the "get_arr" command. The receiver probably treats that as a read, so it ignores the payload and the value never changes. Using "set_arr" makes the command match the payload and the comment. I leave the payload format and sRepVal handling as they are, but whether any caller depends on the old read-style reply still needs a look.

Right after init, se_plugin_action("ability", ...) may leave pa_addr null. The code already guards the se_plugin_delete call with a null check, yet readString(pa_addr) runs unguarded. I guard the read the same way and fall back to string.Empty, because the string is not kept anyway. Tests should check that the set action sends "set_arr" with the exact JSON, and that a null ability buffer causes no failure.